When the play or title scene is built, the singleton managers are created last. By then the other controllers have already woken. So TextManager's tables may not be loaded when code reading texts or data runs. The managers should exist and have loaded before the rest wake.

Today BuildPlayScene and BuildTitleScene add all the scene controllers first and call AddSingletons at the very end. AddSingletons creates TextManager with its JsonReaderWriter, plus the other managers that code reaches through Singleton<T>.Instance. Objects added earlier probably wake before these managers exist. That matters now that GameController's Awake calls SaveController.Instance.LoadGame, and the tests expect TextManager.Instance.GetText to return loaded names right after the scene loads. The fix is to call AddSingletons first in both builders. It keeps a single ordering rule. The alternative is lazy loading inside each Instance getter or having each controller wait in Start, which spreads the dependency everywhere. I also update the comment so it says why the managers come first.

An edge case is that any manager inside AddSingletons that itself depends on a controller would now wake too early. That still needs a look. A test should load the scene and assert that a text lookup and the master data resolve, and that a save and load round trip works.